The add-on code calls ToString on values that are already strings, such as an assembly's FullName, exception messages and folder paths. It also creates variables only to overwrite or return them. This clutter makes the code harder to read. The cleanup must not change behaviour.

In this model file the data-file path is built from the assembly name by taking FullName.ToString() and splitting it on commas. FullName is already a string, so the ToString call adds nothing. Dropping it leaves the resulting path identical: a folder named after the assembly beside the assembly's folder, containing ListViewModelMusic.dat. Load still sits outside the try, so a missing or malformed file still throws to the caller. I am leaving that as it is, because this is a readability pass and not a change to error handling.

The same pattern appears across the add-on, so I am cleaning it everywhere together. Split results get typed as string[] instead of object[], which removes the per-element ToString calls. Exception messages and folder paths lose their redundant conversion. Throwaway locals and dead assignments, such as a dictionary that is replaced at once and enum or null properties, become direct returns. No test should see a difference. The one worth pinning down checks that the resolved data-file path is unchanged for a sample code base.